Under Mono, clicking and releasing on empty canvas space without moving the mouse leaves the selection tool stuck. The area drag loop started on the press ends with no drop and no cancel, so the tool never returns to its idle state. The next press-and-drag over a shape then fails to select it. A plain click should leave the tool ready for the next press, as it does on .NET. The tests should cover this path: a stray click first, then a normal area selection that still works.

When the user presses on empty space, the tool sets `_toolAction` to `ToolAction.AreaBegin` and calls `ViewControl.DoDragDrop(Rectangle.Empty, DragDropEffects.Move)`. On .NET, a release without movement still reaches some drop or cancel path. Under Mono, the drag loop inside DoDragDrop just returns. No DragDrop or QueryContinueDrag cancel ever runs, so `_toolAction` keeps its in-progress value and the next MouseDown is treated as part of a stale action. The fix belongs in the tool: after DoDragDrop returns, if `_toolAction` is not `ToolAction.None`, I call `Cancel()`. Checking after the call covers every way the loop can end. Trying to detect the no-movement case beforehand would be fragile across platforms. When a real drop already reset the action, the check does nothing. The `SetPastePoint` call after it still runs either way.

In the test file, the area-selection test needs a stray click before the real drag. The call to DoDragDrop blocks in Mono's modal loop, so the test has to queue a button-up before pressing. Otherwise MouseDown would hang. Another test already does this with reflection: it finds XplatUI's four-argument `PostMessage` and posts `WM_LBUTTONUP` to `_view.Handle`. I pull that into a shared helper and reuse it in both places.

In the selection test I `BeginInvoke` the helper, then raise MouseDown at `Client(200, 200)`, which is empty space, so the posted button-up ends the loop with no drop. After that, the existing `Drag(p, q)` must still select `r`. That pins down the behaviour: a click with no drop must not break the following area selection.